Labels in the app never change language: the app state's translate call hands back the English term untouched, so a user whose profile says German still sees English everywhere. Translations entered by an admin for the solution should show up for the signed-in user in their own language, with English as the fallback. When the debug-language switch is on, each label that has a translation should show its term number so admins can find it and edit it.

At present `AppState.Translate` simply returns `englishTerm`, and `AppState` only takes the local storage service, so it has no way to learn who is signed in or to reach any translations. The translation store now keeps rows per solution, and `TranslationManager.Find(sourceTerm, languageCode, anyLanguage)` looks one up against a cached read of the file. So I inject `IUserService` and `ILanguageService` into `AppState`. The language comes from the logged-in user's `CurrentUserControllerData`, from the property named "Language". I fall back to "en" when there is no user, no such property, or an empty value. I call `Find` with `DebugLanguage` as the any-language flag. In normal mode only a row in the user's language counts. In debug mode a row in some other language still supplies a term id, so the admin can see that the term is known.

The text shown is the translated term only when the row's language code matches the user's language, compared without regard to case, and the term is not empty. Otherwise the English term comes back. The `[TermID]` prefix is added only in debug mode and only when a row was found. Without a solution folder, `Find` returns null, and that path has to fall through cleanly to plain English. Any DI registrations of `AppState` elsewhere need checking, because it now needs the two extra services. A test should pin down a German user seeing "Hinzufügen", an English fallback for a term with no German row, and the debug prefix such as "[3] …".